The FX spot taker ticket gets amounts and dates wrong in several places. The remaining amount in the first currency is skipped or miscomputed because it is guarded by the wrong input field. Remaining counter-currency quantity on a new order takes the dealt amount instead of the counter amount. Value dates for standard tenors keep their slashes when they should be plain digits. Converting between the two amounts ignores the quotation unit, so pairs quoted per 100 units come out wrong. Traders need consistent amounts and dates on their orders.

When computing remainders, the code checks inputAmount1.Text before working out remainAmount1. The comment says the first-currency remainder comes from the second-currency remainder divided by the deal rate, so the guard has to be on inputAmount2. As it stands, an empty second amount with a filled first amount probably reaches a parse of an empty value, and the reverse case skips a remainder it could compute. In order setup, RemainLastQty and RemainCalLastQty both take Amount1. The "Cal" field is the counter side, so it should start from Amount2.

For non-Broken tenors, valueDate comes straight from ValueDateDic, which evidently holds slash-separated dates. I'm stripping the slashes where the value is read rather than changing the dictionary, because the dictionary is probably also used for display. The Broken branch already produces its own format. That branch still needs a look to confirm it yields the same slash-free form.

When the price changes, the amount conversion multiplies or divides by price alone. For pairs whose price is quoted per Quotation units, such as per 100, that gives amounts off by that factor. So I divide by Quotation when going from amount 1 to amount 2 and multiply by it in the reverse direction. I keep the existing price != 0 guard. I still need to confirm that Quotation is never zero, and that it is 1 for normal pairs so their results don't change. Tests should pin down both conversion directions with Quotation of 1 and 100, a remainder calculation when only amount 2 is filled, and the value date format for a standard tenor.